Today the program's startup only builds the container and plugs the modules in. It never opens the configured database and never logs in the configured Wawi user. Modules that ask who is logged in, which tenant is connected, or whether the user has a given right get nothing usable. Startup should log the configured user in with the configured password and tenant. It should refuse a wrong password with a clear error that names the user, and it should answer rights questions from the user's stored rights. An admin holds every right.

Right now `Bootstrapper.Start` creates the container, registers the settings as themselves, as `IConnectionProfile` and as `IWawiLoginCredentials`, and then configures every module it finds. The existing test only checks three things: the container is the one reachable through `GetDependencyResolver`, the settings come back as `IConnectionProfile`, and the container resolves as `ITypeRegistrar`. Nothing touches a database, so `BenutzerManager.Current` stays empty. There is also no `IUserAccountService` a module could ask for the current user, the connected mandant or a `BenutzerRecht`.

I'll have the bootstrapper build a `DatabaseContext` from the provider factory that `settings.ProviderName` names through `DbProviderFactories`, rather than hard-wiring a SQL Server factory. That keeps the provider configurable and lets the tests name `CYLATRO.Stubs.SqlServer` and drive the whole login against `SqlServerStub`. `SetupContext` receives the settings as both connection profile and credentials, plus a `MandantKey` built from `settings.MandantId`. The context and its `IDatabaseContext` view go into the container. A `UserAccountService` that wraps the context is registered as `IUserAccountService`. After login I log the user's login name and key and the server/database, so a log shows who the program runs as.

`UserAccountService` reads the current user from `BenutzerManager.Current` and does not keep its own copy. That way a later login is picked up by the same instance. `HatRecht` returns false when nobody is logged in and true for an admin. Otherwise it queries `dbo.tBenutzerRecht` for the user's `kRecht` values, caches them, and reloads only when the logged-in `kBenutzer` differs from the one cached. That covers the case where the user changes underneath a single service instance. `ConnectedMandantKey` comes straight from the context's `MandantKey`.

The wrong-password case has to end in a `SolvableException` whose description contains the login name, not a null user or a later null reference. I still need to check that the login path in `SetupContext` actually raises that when the stubbed user row's password doesn't match. Any other code that calls `Bootstrapper.Start`, and any settings files, will need `ProviderName`, `WawiUserPassword` and `MandantId` filled in. Those call sites probably need a look.

The tests go into the `SqlServerStub` collection so they don't race with the data-layer tests on the shared stub state. Each test resets the stub and seeds a non-admin user 7 named "admin" with password "geheim". The first test pins down these points:
- `BenutzerManager.Current.kAngemeldeterBenutzer` is 7 after `Start`.
- The service reports user 7 and mandant 2.
- The login command was sent with `@cLogin` bound to "admin".

A second test passes "falsch" and expects the `SolvableException` naming "admin". A third seeds one `WMS` right and checks these:
- `HatRecht` grants `WMS` and refuses `WMS_WE_WE`.
- An `AllClaimsRequiredAccessProvider` that needs both claims denies access.
- After reseeding the user as admin (key 1) and restarting, the service resolved through the global resolver grants `WMS_WE_WE`.

I'll also add a small check that `UnityTypeRegistrar` resolves named registrations by their name and that an unnamed `TryGetInstance` finds nothing. Modules will lean on keyed registrations, and that behaviour should be fixed in a test.